On the leaderboard screen, accepting the login prompt a second time does nothing once the login check has already given up after 10 polls. Each accepted login prompt should get its own full set of polls, so players can retry logging in without reopening the scene.

LoginPopUpYesClicked calls OnlineManager.Instance.LoginAndLogout and then starts the WaitToLogin coroutine, which polls the login state. Its own comment admits that attempts is never reset. Once the count reaches 10 during the object's lifetime, any later prompt acceptance starts a coroutine that stops polling straight away. A player whose first login was slow or failed can never retry successfully.

The simplest fix is to set attempts back to 0 in LoginPopUpYesClicked, right before StartCoroutine("WaitToLogin"), so the limit counts per accepted prompt. I'd rather not reset it inside WaitToLogin, because the counter's life is tied to the prompt and any other caller of the coroutine should probably keep its current behaviour. Those callers still need a look. If a previous WaitToLogin is still running, both coroutines would share the counter. I'd consider stopping the old one first. I'll update the summary comment to match. A test should accept the prompt, let polling run out, accept again, and check that polling runs again and can pick up a successful login.